The Excel start-number import still relies on the old Excel reader library. It needs to run on the current ExcelDataReader package. The first sheet row must still be treated as column headers so it is never read as a start number, and the file must not stay locked after reading.

Right now the code opens a stream, builds an OpenXml reader with ExcelReaderFactory, and closes the stream right away. Later it sets IsFirstRowAsColumnNames and calls AsDataSet. The current ExcelDataReader drops that property. Header handling now goes through an ExcelDataSetConfiguration whose ConfigureDataTable returns an ExcelDataTableConfiguration with UseHeaderRow set to true. The AsDataSet extension probably lives in the separate ExcelDataReader.DataSet package, so that reference has to be added along with the namespace switch. Other code in the project refers to an `Excel.` namespace, so that prefix probably needs a look once the old library reference is gone.

The early stream.Close() has to go, because the newer reader probably reads from the stream lazily, and closing it before AsDataSet would break the read. Instead I wrap the reader in a using around AsDataSet. Disposing the reader should also release the stream, which is likely what keeps the file from staying locked. I'll check that any path that builds the reader but never reaches AsDataSet still releases the stream.

A test should load an xlsx with a header row and check that Tables[0] starts at the second sheet row, with the header text as column names. It should also check that the file can be reopened or deleted afterwards.